Characters carrying the movement-logging script stop moving under animation-driven root motion, even when the Animator has root motion enabled. Defining the animator-move callback silently takes root motion over, so the object stays put. The logging is wanted, but movement should behave exactly as it would without it.

Right now OnAnimatorMove in MovementInterceptor only logs: the root position and rotation, the delta rotation, and a stack trace. Because Unity treats the presence of this callback as the script taking over root motion, the Animator stops applying its own motion. The interceptor meant to observe movement ends up suppressing it. The fix is to call animator.ApplyBuiltinRootMotion() at the end of the callback, which gives back the default behaviour. I call it after the logging, so the logged values reflect the state before the move.

I guard it with animator.applyRootMotion so objects that deliberately disabled root motion still don't move. The code assumes an Animator exists, and the summary comment already says so; I extend that comment to note that root motion is applied at the end. GameObjectStackTracer defines the same callback and needs the same treatment. There it also has to check for a null Animator, and the call has to come before its early return when tracing is off. A test should confirm that a root-motion clip moves the transform with the script attached and does not move it when applyRootMotion is false.